Lua scripts can't hand functions to the new Nirvana list view or to the toggle click handler. The list view asks delegates for its cell count, each cell, each cell's size, and where to return old cells on reload. Its wrap exposes those four fields, but assigning a Lua function to one fails because the binder doesn't know how to build those delegate types. The same gap exists for the toggle handler's pointer event delegate. Lua UI code needs to fill a list and react to toggle clicks without C# glue for each screen.

LuaBinder today has one static factory per delegate type it supports. Each one is marked MonoPInvokeCallback and calls Create<T> with a profiler label of the form "l2c:Namespace_Type_Delegate". The Nirvana entries cover EventTriggerListener's pointer, base and axis delegates, along with AudioClip and EnhancedScroller ones. Nothing covers Nirvana.ListView's GetCellDelegate, CellCountDelegate, GetCellSizeDelegate or RecycleCellDelegate. Nothing covers ToggleClickHandler.PointerEventDelegate either. The new Nirvana_ListViewWrap setters call ToLua.CheckDelegate<T> on argument 2, and that probably depends on a factory for T being known. So a Lua assignment such as view.getCellDelegate = function(i) ... end has nothing to convert with.

I'm following the existing pattern: one factory per delegate type. ToggleClickHandler's factory goes beside the EventTriggerListener pointer delegate, and the four ListView factories go after the axis delegate, ahead of the EnhancedScroller block. Each label names its own delegate so profiler samples stay distinct. A shared generic path would cut repetition, but every other entry follows the per-type pattern, and this file probably still has a place where each factory gets registered against its type. I need to check that place and add the five types there too. Otherwise these methods are dead code.

The signatures matter for the Lua side. GetCellDelegate returns a GameObject and GetCellSizeDelegate returns a float, so the generated delegate bodies must read those returns back correctly. RecycleCellDelegate takes an int and a GameObject. CellCountDelegate takes nothing and returns an int. Reload copes with a nil count delegate by treating the count as zero, and with a nil size delegate by using zero. It calls getCellDelegate without a null check, so when the count is above zero, a Lua script must set that delegate before calling Reload.

A test should register the ListView wrap and the binder, build a ListView, and set all four delegates from Lua. It should then call Reload twice. The second Reload should pass each previous cell back through the recycle delegate, by its earlier index. Cells should be stacked at negative cumulative heights from the sizes. The test should also assign a Lua function to a ToggleClickHandler.PointerEventDelegate so the new factory gets exercised, and check that a wrong-type value is rejected.